The race's lap count is held in a public static field on GuiController called `rand`. The name says nothing about what the field holds. LapSystem and the race tests read it, so readers keep tripping over it. The field should have a name that says it is the race's lap target, and behaviour should not change.

Right now GuiController sets `rand` at startup. In FreeStyle it is `Random.Range(2, 5)`, so 2 to 4 laps, and in ChampionShip it is fixed at 2. LapSystem compares its `Lnum` counter against it to decide when the player's race ends, and it writes it into the Lapcounter text as "Lnum/rand". The doc comment already calls it the lap count, but the name only tells you how one mode happens to fill it. In ChampionShip it isn't random at all. I'll rename it to `totalLaps` and keep the values, the modes and the comparisons exactly as they are.

Because the field is public and static, every reader has to change along with it. That means the Start text, the trigger comparisons for both modes, the Update text and the Debug.Log strings in LapSystem, plus the assertions in RaceTests. A project-wide search should confirm there are no other references. The existing FreeStyle test already pins down what matters: `totalLaps` falls in 2 to 4, and the counter starts at "0/" followed by that value.